The device class misbehaves in three ways. After its id changes and it reloads, it keeps the old driver key and path. Two devices whose ids differ only in letter case compare equal but can hash differently, which breaks dictionaries and sets. The check that scans the enumerated devices for another one matching this device gives up at the first device that isn't itself. I want fresh values after a reload, a hash that agrees with equality, and a scan that checks every other device.

Load refreshes serial, VID, PID and the class triple for a non-empty id, but it never touches driverKey or path. Those look cached and are probably filled lazily only when empty, so a reload for a new id keeps returning the previous device's values. The documented behaviour is that an empty id clears serial, driver key and path. I'll clear driverKey and path at the start of the non-empty branch too, so both cases reset them. That way they are read again for the current id instead of being fetched eagerly inside Load. I'll update the summary to match. VID and PID keep their int.Parse behaviour.

Equals compares ids case-insensitively when the id is non-empty, yet GetHashCode uses the plain string hash. That breaks the equality/hash contract: two equal objects can land in different buckets. Hashing with StringComparer.OrdinalIgnoreCase fixes it. I still need to confirm Equals uses an ordinal ignore-case comparison and not a culture-aware one, or the two could still disagree on unusual characters. The empty-id fallback to base.GetHashCode stays.

In the enumeration loop the condition is inverted. Any device whose InstanceId differs from this.id makes the method return false at once, so IsSame is only ever reached for the device itself. The intent is clearly to skip this device and test every other one. I'll continue on an exact match and let the others reach IsSame. The skip compares ids exactly while IsSame may be looser, so I'll check how this device's own entry is handled if its enumerated id differs only in case.

Tests should pin three things. Ids differing only in case must give equal hashes. Reloading with a new id must not return the old driver key or path. The scan must find a matching device even when it isn't the first one enumerated.